The common root object type in the talleVia.prideDexs namespace is named prideDex. The name is unclear and does not match the "ot" prefix used by the other core types, such as otArray, otMutableArray, otDocument and otString. The wanted outcome is for that base type to be known everywhere as otObject. This covers the related-content class and its base class, its sidebar query signatures, the content location database, book links, document definitions and parsers. Readers should be able to see at a glance that these are plain framework objects, and mixed naming should not remain across the codebase.

Right now RCRelatedContent derives from prideDex and also implements IRCRelatedContent. The content-class arrays it works with are typed otArray<prideDex>. In the section-building path, the result of classSection.GetBookClasses() is held in such an array. Both GetRelatedContentByClassFromDocument overloads and GetRelatedContentCountByClassFromDocument accept talleVia.util.otArray<talleVia.prideDexs.prideDex> as contentClasses. The first overload hands that array straight to GetContentLocationDatabase().GetContentLocationsByClassFromDocument. Nothing about the behaviour is wrong. The issue is the name: the root object type is called prideDex, which breaks the ot-prefixed naming used by every neighbouring framework type.

The type is being renamed to otObject across the project, so this file has to follow. I'll change the base class to otObject, change the local locationsClasses array to otArray<otObject>, and change the three public signatures to otArray<talleVia.prideDexs.otObject>. The namespace talleVia.prideDexs stays as it is; only the type name changes. I could add an alias or a using directive so the old name keeps resolving. That would leave two names for one type, and the point of the rename is to have a single name. A straight rename is cleaner, and the compiler will catch every missed spot.

These signatures have to match what they call and what calls them. RCContentLocationDatabase's GetContentLocationsByClassFromDocument and its count methods now take otArray<otObject>. RCBookLink's GetBookClasses and its constructor return and accept otArray<otObject>. Since otArray is generic, an otArray<prideDex> would not convert to an otArray<otObject>, so every producer and consumer has to move together. That includes whatever classSection.GetBookClasses() returns, which probably needs a look to confirm it now yields otArray<otObject>. Any other overrides or callers of these virtual methods need the same rename, or the build breaks. The logic inside the methods stays exactly as it is, including the rule that null start or end bounds return null while other empty results return an empty array.

No behaviour should change, so the main check is that the project compiles with no reference to prideDex left behind. A useful test would build a related-content query for a document with a small set of content classes. It should confirm that GetRelatedContentByClassFromDocument still returns the same groups, that the count method agrees, and that passing a null start or end still returns null.